The managed-subscriber list shows the resolved TCO, but it does not expose the organization's TCO association row that value comes from. Callers need that row's GUID, under a named field of the resolved-TCO view, so they can reach the association row directly.

Today the SubscribersTCOResolved view gives subscribers their resolved TCO. Its select text does not carry the association row the TCO is taken from, so a caller holding a list row cannot tell which OrgTCOAssoc record applies. I want the view to select OrgTCOAssoc.GUID as a named column, SubscriberManagerAssocGuid. I will also declare that name as an AdditionalFields entry and register it as an additional view field item. Then code refers to it through the view's own naming, the way other views do, and never through a literal string.

Both pieces have to agree: the alias in CreateViewSelectQueryText and the enum/field registration. The test pins down both. The SQL Server query text must contain the aliased column right before FROM, and AdditionalViewFieldItem must return an item for the new field. Callers of the managed-subscriber list probably need a look to see whether they should start reading the column. Other view dialects may need the same alias, but the test only covers SQL Server.